In GameEffectMgr, the local that holds the "res/" prefix in both GetEffectObj(int) and GetEffectObject(int) is called `temp`. That name says nothing about its job: it is the leading prefix stripped from ModelEffect.ObjName before the effect is looked up. Rename it so the path-splitting reads clearly. Behaviour must stay exactly the same.

Right now both GetEffectObj(int resid) and GetEffectObject(int resid) fetch a ModelEffect for the given id. Each one sets a local `temp` to "res/" and cuts that many characters off the front of ObjName with Substring, so "res/Effect/Star" becomes "Effect/Star". The result is passed to GetEffectObj(string). The only trouble is the name `temp`, which tells a reader nothing. I'm renaming it to `prefix` in both methods. This goes with other readability renames in the same pass, such as `bo` to `open` and `a` to `seconds` in UIGameHallInterface.

I'm keeping this to a rename. The code suggests other options: merge the two near-identical methods, or check that ObjName really starts with the prefix before cutting. Either one would change structure or behaviour. As the comment already says, an ObjName shorter than "res/" still makes Substring throw ArgumentOutOfRangeException. It also still strips four characters without checking what they are. Since the change is pure renaming, a test only needs to confirm that a known effect id still resolves to the same stripped path and object as before.